Shared helper APIs are reached under inconsistent or opaque names across the codebase. Hash combining and JSON dictionary parsing are examples, and type checks go through several near-duplicate names. Callers should use one clear, descriptive name per operation so the code reads plainly and stays consistent as the helpers are unified.

In this file, the ProfileCompareWrapper constructor builds its hash by passing the network id and the picture dimension's components to ObjectHelper.CombineHash. OnProfileRequestComplete parses the result through jsonHandler.FromJson before it checks the error. The helper methods are being renamed to descriptive names. Elsewhere, JsonHandler.FromJson becomes DecodeDictionary, and the scattered type-check names (A, Is, Check, IsOfType) collapse into IsOf. So this file needs to call CombineHashCodes and DecodeDictionary, or it will stop compiling once the old names go away.

I keep the behaviour the same on purpose. The JSON is still decoded before the error is examined, as the existing comment says, and the arguments and their order are unchanged. Fixing that ordering would be a separate change. The other callers of FromJson and CombineHash still need a look, so none are left on the old names. A test should pin down that equal inputs still give equal hashes and that profile parsing gives the same fields as before.